The summary tables for a design section's anchors (the all-stages design table and the ultimate table) read each anchor's helical flag, loads, pile and results through the section's general supports collection by index. Per-anchor data should come from the section's dedicated anchor accessor instead, consistently across summary tables, plotting and the design-section tree. The tables must stay exactly the same: same rows, same rounding, same blank settlement cells. This matters so that the supports collection can keep changing without breaking every place that reads anchor results.

Today `GenerateSummaryTableAllStages` and `GenerateSummaryTableAllStagesUltimate` decide between the helical and non-helical builders by checking `DS.Supports(iH).IsHelical`. The helical all-stages builder uses the same `DS.Supports(iH)` for everything else. It checks whether `MyRes.PYcriteria` exists and takes `NST` from the upper bound of `MyPile.IsActive`. It scans for any stage with `PallGEO > 0`, and on the first match it sets `AddUltimateGEO_Res` and `nT0 = 4`. Then, per stage, it fills rows 1 to 9 from `MyLoads` and `MyRes`, each rounded with `RoundF`. Compression shows only its positive part, and tension shows the size of its negative part. Rows 10 to 13 are filled only when that flag is set and the stage's `PultGEO > 0`, using `RoundF` for forces and `RoundDX` for displacements.

The trouble is that all of this reaches anchor-specific members (`IsHelical`, `MyPile`, `MyRes`, `MyLoads`) through the generic `Supports` collection. I'm moving anchor reads to `DS.Anchors3(iH)` across the project, so the element type behind `Supports` can change without each consumer breaking. The ultimate helical builder, the load-scale and plate-pressure plotting code, and the design-section tree labels make the same switch. Until every reader goes through the one accessor, this file would be left reading a different path from the rest.

One option would be to keep `Supports` and cast at each use with `DirectCast`. That would clutter every expression in these long lines and repeat the type knowledge in dozens of places. Another option is to leave this module alone because it compiles today, but then the summary tables would drift from the plots and tree, which read the same anchors. So I'll do a straight reference swap. Every argument, rounding precision, row index and condition stays as it is, which keeps the output identical.

One edge case needs care: index alignment. The loops elsewhere still run `For k = 0 To DS.Supports.Count - 1` and then index `Anchors3(k)`. That only works if `Anchors3` has the same count and order as `Supports`. I need to look at how `Anchors3` is defined on the design section to confirm this. If it were filtered, for example to helical anchors only, then `iH` would point at the wrong anchor or run off the end. The `IsHelical` dispatch suggests it still holds non-helical entries, which is reassuring but not proof. Beyond that, the `PYcriteria IsNot Nothing` guard stays, so sections without P–Y criteria still skip the ultimate-settlement columns. Stages with `PultGEO` of zero or below still leave rows 10 to 13 as Nothing.

Other code still needs a check. Any remaining `Supports(i).MyRes`, `.MyPile` or `.MyLoads` reads elsewhere, such as the non-helical builders `GenerateSummaryTableAllStagesNH` and `NHUltimate` or report exporters, should move too, so no reader is left on the old path. The `Catch` blocks in the plotting code would hide an index mismatch silently, so I shouldn't rely on them to reveal problems.

A test should build a design section with at least one helical and one non-helical anchor over several stages. It should confirm that both summary tables produce the same string array as before, cell for cell. It should pin down the sign handling: an axial secondary load of -25 shows as 25, and a positive primary load of 5 shows as 5. It should also check that rows 10 to 13 are filled only for stages with positive `PultGEO` when at least one `PallGEO` is positive. A case with `PYcriteria` set to Nothing should still produce a table without error, and `Anchors3` indices should match `Supports` indices.